CharBattle does not compile. In the two healing branches, the statement that sends "sendHeal" to the AI target is wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression on its own as a statement. The heal call should be a plain method-call statement so the script builds.

In both heal branches, the code gets the "Target" parameter from aiState as an ObjectParameter and casts its Value to GameObject. It then calls SendMessage("sendHeal", endAtt, SendMessageOptions.DontRequireReceiver) on that object. The whole expression sits inside one more set of parentheses. The compiler rejects this with the "only assignment, call, increment, decrement… can be used as a statement" error, because a parenthesized expression is not a call statement, even when a call sits inside it. Both spots, after the go.SendMessage("autoDespawn", 2f) line, have the same mistake.

The fix is to drop only the outermost pair and keep the inner parentheses, which are needed for the `as` casts. The behaviour stays the same: the same target gets the same heal amount, and the return afterwards is unchanged. If the target or its cast is null, it still throws as before, and I leave that alone. The check is that the class compiles and healing still reaches the target.